Several members on the child window and on some dialogs have opaque names. Examples are the parts list control on the child window and the "hide backup file" choice on ConvertFormatDialog. Code that deletes rows in the parts list or reads the backup choice is hard to follow and easy to get wrong. These members should have descriptive names, and behaviour must stay exactly the same.

In this file the delete action checks the child window's mode. In the _e48_ mode it calls _f4ddb_ on the window's _fe54_ member, with a tab separator and Encoding.Default. The two save paths open ConvertFormatDialog and read _f1710_ into hide_files before the cancel check. Neither name says what the member is. Judging by the other call sites, _fe54_ is the parts list control, since Setup gets PartsListSettings. _f1710_ carries the choice to hide the backup file. I am renaming them to partsListCtrl and HideBackupFile. A wrapper or alias would keep the old names alive and add indirection, and a straight rename is clearer.

Because these are renames, every reference across the project has to change together or the build breaks. That covers the CSV export path, the parts list settings dialog call, the activation code that rebuilds the control, and the comment here that names the member. In the same pass I am renaming members on ValveTerminalCodesDialog, GrafcetLabelsDialog and the page selection dialog. The checks afterward are that the build succeeds and behaviour stays the same. Deleting in parts-list mode should still call _f4ddb_ with the same arguments. Cancelling the backup dialog should still return false.